When a medication order such as Warfarin is changed to a treatment through the editor's Change To menu, the orders list still shows it as "Medication". The list is not read again, so it stays wrong until something else forces a reload. It should show "Treatment" right away so users see the order's real kind.

The orders control reloads its list only when the editor raises TreatmentSaved, which it handles with ForceReloadTreatmentList. Change To probably replaces the order without going through that save path, so lvwOrders keeps the old row, and its second column still reads "Medication". A merge, or an order another user saved first, probably leave the list stale in the same way. I could raise TreatmentSaved for these cases too, but that event means a save, and other handlers may rely on that meaning. A separate request from the editor to reload the list, wired to ForceReloadTreatmentList in the orders control, keeps the two meanings apart. The editor side, where Change To, merge and the conflict path raise it, still needs a look.

In the existing test, after Warfarin is saved and no longer dirty, I click mnuChangeToTreat and pump messages. I then assert that the single lvwOrders item whose text starts with "Warfarin" has "Treatment" in SubItems[1]. I also add a line to the test summary to say that Warfarin changed to a treatment is listed as one.